In the portfolio presentation dialog, the 2D histogram is counted only once, the first time the dialog draws it. If the user then picks different X or Y axis columns, the histogram keeps the heights and range bounds of the first pair of columns. The picture and its bounds then describe the wrong data. Choosing new axis columns should produce a histogram counted from those columns, with their minimum and maximum. Changes that only touch symbols, pens or brushes should keep reusing the existing counts, because recounting is costly.

Two presentation classes fill histogram2DControl1 only when its HistogramPixels is null. In that case they compute the heights and the x/y minimum and maximum from the chosen columns. On every other description change they only pass along new symbols, pens, brushes and range bounds. The comments even say the counts are built "only once per dialog". Nothing ever sets HistogramPixels back to null. So after a column change, the old counts and bounds stay in place.

The code that handles an axis change already updates portfolioLegendControl1.XAxisText and YAxisText with the new column names. That is the natural place to drop the cache. I set histogram2DControl1.HistogramPixels to null right there, inside the try, so the description change that follows rebuilds the counts from the new columns. I could instead compare the current column keys with ones stored in the histogram, but that would mean new state and a new comparison in both classes. Invalidating at the point where the columns change is smaller, and it keeps the recount from firing on style-only edits. Both presentation classes need the same line, and their comments should change to say counts are per pair of axis columns. Setting the cache to null when the user reselects the same column just costs one extra recount, which is acceptable.

The test creates frmPortfolioPresentation over a shops layer and adds an integer "Staff" column with values 1000 to 1003. It picks Sales for X and Y, then switches Y to Staff. It should then find YMinimum equal to 1000, which is only possible if the histogram was recounted from Staff and is no longer carrying the Sales bounds.